DownLoadRegionFiles in AssetManager copies its regionName parameter into a local, curRegionName, that adds nothing. Anyone reading it may think the region name is captured or changed on purpose. The redundant local should go, and the SUCCEED, CANCEL and FAIL callbacks must still report the same region name.

Right now DownLoadRegionFiles assigns regionName to curRegionName at the top. It then passes curRegionName to the callback when all assets finish: SUCCEED if failCount is zero or less, otherwise CANCEL or FAIL depending on isFailByCancel. regionName is a string parameter. From what I can see, nothing writes to regionName or to curRegionName after that copy. So a lambda that captures the parameter sees the same value as one that captures the copy. The local reads like a defensive snapshot, but it protects against nothing.

I'll drop the local and use regionName directly in the three callback calls. The method signature and the counting logic stay the same, so callers shouldn't need any changes. If I wanted to pin it down, a test would start a region download and check that the callback gets the exact region name passed in, for success, failure and cancel alike.